The object helpers in this namespace (ClassType, ClassParent and InheritsFrom on each wrapper class) use a class-reference type with an unreadable, hash-like name. Anyone reading or calling these methods cannot tell what the type is. It also has to be typed out in full wherever callers store the result of ClassType or pass a class to InheritsFrom. The type should have a clear, descriptive name in every signature and in the return alias attributes, applied the same way across all the wrapper files. The behaviour of these helpers must not change.

Each wrapper class here (bz, cd and ce in this file, plus many others in the ZaldeTix namespace) carries the same small set of helpers, and each one hands off to TObjectHelper. ClassType passes along this. ClassParent and InheritsFrom are static methods marked with TMethodAttribute(4u) and pass along Self. ClassType and ClassParent return a class-reference type called __na21253d601aa31a4612b438b, and the return value is also tagged with TAliasType(typeof(__na21253d601aa31a4612b438b)). InheritsFrom takes that same type as its AClass parameter. The helpers themselves are fine. The trouble is the name. It is unclear what it stands for, and nothing about it tells a reader that it means "a reference to a class".

I am going to give it one descriptive name, ClassReference, and use that name the same way in every signature and alias attribute. There are other ways to do this. I could add a second, readable type and leave the old one in place, or I could wrap the return values. Both would leave two names for one concept, and the TAliasType metadata would then have to choose between them. Because every use is already a plain, mechanical occurrence of one identifier, a straight rename is the simplest and least risky choice. It leaves no alias to keep in sync. The method bodies stay exactly as they are: they still return TObjectHelper.ClassType(this) and TObjectHelper.ClassParent(Self), and still call TObjectHelper.InheritsFrom(Self, AClass). Only the declared types change.

This rename touches a lot of code. The same three helpers are repeated in many other files, and those files do not share one style. Some use TMethodAttribute(4u), some TMethod(4), some TMethod(0x4), and some TMethod(TMethodKind.ClassProcedure). Some use bool and some Boolean. Brace placement also differs. I should change only the type name and leave each file's own style alone, so the rename is easy to review. The type's own declaration lives elsewhere and has to be renamed too. TObjectHelper's ClassType, ClassParent and InheritsFrom signatures probably refer to the same type, so they still need a look. If they keep the old name, these wrappers will not compile, or will need conversions I do not want to add. Any local variables or fields elsewhere that hold a ClassType result will also need updating.

There are a few edge cases. The TAliasType attribute takes a typeof expression, so the compiler will catch a missed rename there. Anything that looks the type up by its name as a string will not be caught that way, such as reflection or serialized metadata. I need to search for the old identifier as text and not rely only on build errors. If any of these wrappers are exposed outside the assembly, the rename is a breaking change for external callers, and that is worth noting.

Tests should pin down three things. The code should build with no remaining uses of the old name. ClassType on an instance should return the same class reference as before, and ClassParent should return its parent. InheritsFrom should give true for the class's own parent and false for an unrelated class. A check that the return parameter's TAliasType attribute points at the renamed type would keep the metadata honest.